After the form places each emergency-code pane (Combo, Coil and the other mode) into its numbered placeholder panel, the pane stays invisible. That happens even though the pane itself is marked visible. These panes should show up as soon as they are placed, so users can see and work with them without some later step revealing the panel.

Right now each EmcyCode branch does the same thing. It finds the "P" & PositionNumber panel and fills in a pane with .Visible = True. Then, if Position is not Nothing, it sets Position.visible = False. The comment on the first branch says it plainly: hiding the placeholder also hides the pane just put into it, until that panel is shown again. So the pane's own Visible flag means nothing, because its parent is hidden. A child's Visible reads false while its container is hidden. Whether anything later shows Position again still needs a look. Either way, the pane is not shown when it is placed.

The simplest fix is to stop hiding the placeholder in all three branches. Setting the pane visible again afterwards would not help while its parent stays hidden. The Nothing guard existed only for that hiding call, so it goes away with it. A test should build panes for each mode and then assert that both the pane and its placeholder panel report Visible. Asserting only on the pane's own flag is not enough.